The method that flags columns picked by IgnoreOnUpdateLambda is called MarkPrimaryFlagRows, which says nothing about what it does. It has no link to primary keys or flag rows; it marks the columns that an update should leave out. Several doc comments also point readers to this misleading name. The wanted outcome is a name that matches the IgnoreOnUpdate option it serves, in line with the other mark methods and Has… checks being renamed after their options. Behaviour must not change.

Today MarkPrimaryFlagRows walks the members that ExpressionMemberExtensions.GetMembers returns for IgnoreOnUpdateLambda and flags the matching mappings. Its summary says it only ever sets the flag to true: a flag set by an earlier call stays set, and an expression that selects nothing marks nothing. The resolve path calls it behind a check named HasDefaultExpression, which is just as misleading. Together they read as if they dealt with primary keys or defaults, when the real subject is ignore-on-update by expression. The neighbouring methods named after the merge-insert and merge-update ignore options are being renamed to the same Mark…ByExpression pattern, and the predicates to Has…Lambda. So I am renaming this one MarkIgnoreOnUpdateByExpression rather than only adding a comment, which would leave the confusing name at every call site.

The summaries of MarkEditedFlagRows, MarkArchivedFlagRows, MarkLockedFlagRows and MarkStaleFlagRows each say they do the same marking as MarkPrimaryFlagRows. Those cross-references have to follow the new name or they point at nothing. I am leaving those four method names alone for now. Two of their summaries mention flags called hdk and hdj, whose meaning is unclear, so renaming them needs its own look. The one caller, in the resolve sequence, changes to the new name behind HasIgnoreOnUpdateLambda. The method is private, so the rename is probably contained. I still need to search for any string-based reference to the old name.

Because behaviour must stay identical, a test should pin down the marking rules. A column selected by IgnoreOnUpdateLambda gets flagged. An unselected column stays unflagged. A flag that is already true stays true. An empty selection leaves every mapping untouched. With a null lambda the method is not called at all.